The host session's command runner still carries leftover debug logging. It runs each command into its own buffer, checks the output for refusal or exception text, and appends a stack-trace line to a fixed file under /tmp. That should go, so the runner writes plain output with no side effects.

Right now HostSession's Run makes a fresh StringWriter for each line and passes it to HostCommands.Execute. If that output starts with "no button", "blocked" or "no active", or contains "Exception", it writes the first matching stack frame, the line and the first output line to /tmp/refusals.txt. Then it copies the buffer into the shared output. This is a probe for finding which tests hit refusals. The probe is the only thing here that uses System.Linq. I'm dropping it and having Execute write straight into the shared writer, and removing the Linq using with it.

The returned string should stay the same, because each line's output was already appended in order. The only behaviour lost is the file write, which also had to do string work on every matching line. The tests don't need a change for this. They already check refusal text such as "no button for" in the returned output.